Two visibility calculations in this file read an enumerated argument under the name "mass flow optimisation". The values they compare it against, 0x80BD in particular, are really medium selections, where 0x80BD means liquid. Because of that wrong name, the liquid and gas rules read as if they depend on an optimisation switch being "enabled", which misleads anyone checking why a value is shown or hidden. I want the naming and comments in both calculations to describe this argument as the medium selector. Which values end up visible or printable must not change.

Both calculations take an enumerated 16-bit argument that the code names after mass flow optimisation. In the first it sits at index 2 and is called _Mass_Flow_Opt. In the second it sits at index 3 and is called _Mass_Flow_Optimization. In the first calculation, once the outer test passes, the value is shown only when this argument equals 0x80BD, and the inline comment calls that value "Enabled". The outer test passes when _Process_Medium_Liquid is 0x330 or bit 0x04 of _Optional_Modules_1 is clear. In the second calculation the outer test has two routes. One needs bit 0x04 set, the argument at 0xB8, and a gas with the calorific bit in _MGP_MEDIUM, or a vapour. The other needs only that bit 0x04 is clear. Inside, the value is shown when the argument is not 0x80BD, and the comment reads "Mass Flow Opt is not enabled".

The trouble is the name, not the logic. The argument is compared against medium codes, and 0x80BD stands for liquid. Read that way, the two rules make sense together. The liquid value appears when the selector says liquid. The gas/vapour value is hidden when it says liquid. Under the old name, a reader would think an optimisation feature gates both values, and the comment about the two rules never showing from the same state would look arbitrary.

My fix is to rename the local in both methods to _Medium_Selector. I also reword the comments that mention "optimisation" so they speak of the medium selector, and change the inline tags to "Liquid" and "Medium is not liquid". I keep the argument indexes, the casts to EDDEnumerated16DataObject, the CheckArgument calls and every comparison exactly as they are. One alternative would be to restructure the conditions so they read more naturally, for example folding the inner check in the gas method into the outer test. I am not doing that. The task is to stop misleading readers, and reshaping boolean logic risks changing a visibility outcome. I also leave 0xB8 without a new meaning in the comments. I only call it a selector value, because I am not certain which medium it denotes.

I need to be thorough within each method, because a missed reference to the old identifier would simply fail to compile. That gives a useful check that nothing was left behind. The two methods declare their locals separately, so using the same new name in both does not clash. Whatever wires up the arguments elsewhere, the EDD-side definition that supplies them, probably refers to the variable by its own name rather than these C# locals. Still, I should look at it to make sure the argument order really matches a medium selector variable there.

On edge cases, the behaviour stays the same. In the gas method, with module bit 0x04 set the outer test already forces the selector to 0xB8, so the inner "not 0x80BD" check always passes. Only with the module absent can a selector of 0x80BD hide the value. In the liquid method, any selector other than 0x80BD hides the value even when the outer test passes.

A test should pin the visible/printable result for a small matrix of inputs. For the liquid value: medium 0x330 with selector 0x80BD (shown) and another selector (hidden), and module bit set with a non-0x330 medium (hidden regardless of selector). For the gas value: module bit set with 0xB8 and vapour 0x32E (shown), module absent with 0x80BD (hidden), and module absent with another selector (shown).